When a user edits a saved payment method without choosing to update its card details, the save request still carries an expiration date taken from the form. That date should only be sent when the user has opted to update card info, so edits such as renaming leave the stored card data alone.

Right now the request built from the form sets ExpirationDate by checking only whether CreditCardExpirationField.Value is DateTime.MinValue. If it is not, the date goes out formatted as "MMyy", even when UpdateCCInfoField.Value is false. The expiration field probably holds a default or leftover value in that case, so a nickname-only edit can overwrite or reject against the stored expiration. The fix is to add the update flag to the same conditional: when UpdateCCInfoField.Value is false, send an empty string, which is what the code already uses for "no value".

I'm leaving CVV and ZipCode as they are. They already fall back to empty when blank, and it still needs a look whether they should follow the flag too. The same goes for whether the backend treats an empty ExpirationDate as "unchanged". A test should check two things. With the flag off and a real date set, ExpirationDate is empty. With the flag on, it is the "MMyy" string, and MinValue still gives an empty string.